The private nested class that represents a node or edge label box as a grid obstacle has the meaningless name `cyvs`. Anyone reading the obstacle-collection code cannot tell what it models. It should carry a descriptive name so the code is easier to understand and maintain.

At present, label bounds from node captions and edge labels are wrapped in `cyvs` and added to the obstacle list. This happens only when both height and width are greater than zero. The class is a sealed private subclass of `GridPlaneObject` and holds a bounds rectangle and an owner, which is the node or edge. Its doc comment already says what it is: a label box obstacle owned by its node or edge. I'm renaming it `LabelBoxObstacle` to match that comment. Nothing about behaviour changes, so the zero-size skip and the `z7o5.Obstacle` base argument stay as they are. `z7o5` is also unclear, but I'm leaving it alone to keep this focused.

Because the class is private and nested, the only references are inside this type: the two construction sites and the constructor itself. No other files need edits. A compile is the real check. Existing layout tests should still pass unchanged, since no test can observe a private class name.